When deleting procedure profiles that share a unique name, the matching-results list drops the wrong row if a newer catalog version replaces an older one. The newer entry's row vanishes immediately, while the older, replaced entry's row lingers. The list should instead show what is still pending.

Inside the loop over procedure profiles to be deleted, I keep the entry per unique name in currentProcedureProfile. When the stored entry's CatalogVersion is lower than the one being processed, I replace it with the newer profile. Right now, though, I remove the MatchingResult row whose Id equals id. That is the row of the newer profile I'm about to store. The older profile, which is being dropped without activation, keeps its row, and the kept entry's row is later removed after activation. So the wrong row survives in the list.

The fix is to look up the row by the Id of the current entry in currentProcedureProfile before overwriting it, since that is the entry being discarded. The order matters: the lookup must happen before the assignment. The else branch probably already handles the opposite case and still needs a look. A test should delete three versions of one unique name and check that only the newest one's row remains until activation.